When any action in the admin profile controller fails with an unexpected exception, the 500 response sent back to the caller contains the whole exception object serialized into the body: type, message, stack trace and inner exceptions. Callers get internal details they have no use for, and the body shape depends on whatever exception happened to be thrown. We want these failures to return a plain 500 status with no exception content in the body, while the full exception is still written to the server log so it can be diagnosed.

Every action in AdminProfileController uses the same error handling. The work sits in a try block, and the catch logs through Log.Error with a message naming the action and the exception, then returns StatusCode(500, ex). That overload wraps the exception in an ObjectResult, so the formatter writes the exception object out as the response body. This happens in GetTimeZone, GetDomain, GetUserGroupProfile, AddUserGroup, EditUserGroup, DeleteUserGroup, CheckUserGroupExist, IsDeleted, RestoreUser, LoadListUserGroup, ValidateConfigPassword, GetAllValidationRule, GetConfigMaxLength, CheckUserActivateInGroup, CheckUserActivate, RestoreUserById and the other handlers that share one of these log messages.

The cause is simply passing ex as the value. Anything on the exception becomes part of the reply: stack frames, internal type names and possibly data from inner exceptions. It also makes the response fragile. Serializing a raw Exception is probably not reliable, because some of its properties (the target method, for example) are not plain data, so the formatter could itself fail while the error response is being written. Callers also end up with a body whose shape depends on which exception was thrown, so they cannot depend on it.

I am choosing the parameterless StatusCode(500), which returns a bare StatusCodeResult. I also looked at returning Problem() with a ProblemDetails body, returning a small error object with a generic message, and removing the per-action catches in favour of a global exception filter or middleware. Each is reasonable, but each changes the response contract or how the controller is structured, and that is more than this task needs. The goal is only to stop sending exception content while keeping the status code. The Log.Error calls stay as they are and still receive ex, so no diagnostic detail is lost on the server side. The try/catch layout of each action is also unchanged, so the success paths are untouched.

The change has to cover every handler in the file, not just some of them. Otherwise one endpoint would keep sending exception bodies and the behaviour would be inconsistent. While going through them I see that two pairs of handlers share a log message ("GetAllValidationRule throws exception" and "CheckUserGroupExist throws exception") even though they belong to different actions. That makes the logs harder to read, but it is a separate concern from the response body and I am not addressing it here.

The main thing still to check is the callers. Any front-end code that read the 500 body, for example to show the exception message, will now get an empty body. It needs a look so that it falls back to a generic error based on the status alone. Other controllers that derive from AdminBaseController probably follow the same pattern and may deserve the same treatment, but that is outside this file.

Tests should mock the underlying service to throw in a representative set of actions and assert three things: the result is a StatusCodeResult rather than an ObjectResult, its StatusCode is 500, and no value carries the exception. A test should also confirm that Log.Error is still called with the exception, so that diagnostics keep working. Ideally there is one such case per action, so that a later edit cannot quietly bring back the old overload.